The fish mini-game has no test for what happens once the keeper marks the fish as helped. Nobody can confirm that the fish tilts, waits the configured delay, and only then jumps, or that stopping the spawning returns it cleanly to its resting spot with no rotation. That timing and reset behaviour needs coverage so regressions are caught.

The existing animal tests stop at the keeper's camera setup, so FishMiniGame runs untested. I build a Fish and a FishMiniGame and wire in the keeper with Set. I pin _minDelay and _maxDelay both to 4 so the random delay is fixed. One FishSpawn call comes before keeper.FishHelped is set and two come after. That mirrors a real run where spawns arrive before and after the help flag. What the float argument to FishSpawn means is unclear to me, so I only use a few values and don't assert on it directly.

The test has to pin down several checkpoints. Shortly after the spawns, the fish's local z rotation should sit between 1 and 30 degrees. Just before the 4-second mark it must still be at y -1, and just after it must be above -1, which proves the jump waits for the delay. Then a further FishSpawn followed by StopFishSpawn must leave the fish at y -1 with identity rotation after it settles. That covers the case where a stop arrives while the fish is away from rest. NoExceptions closes the test, as in the other tests.